Several identifiers in the index chart and event code are misspelled. The local list that builds chart series is spelled `indexHistroy`, the service method that generates the next chart point is `GenerateNextIndextPoint`, and the presidential event constant is `EventIds.PresitentialEvent`. These typos make the code harder to search and read, and they spread whenever someone copies a call. The identifiers should be spelled correctly everywhere they are declared or used. Chart series, forecast generation and event id mapping must behave exactly as they do now.

The view builds chart series in two places. In the result view, a local list named `indexHistroy` starts with `IndexTradingPrice` from the current recommendation. It then adds `TargetPriceRefreshCount - 1` recorded prices from `GetRecordedIndexPrice(i)` and ends with `ResultIndexPrice`. The list's count goes to `IndexChart.Init` and its array goes to `RefreshChart`. In the forecast view, a list with the same name takes `ChartIndex7`, `ChartIndex8`, `ChartIndex9` and `ChartIndexCurrent`, then adds `currentForcastPeriod` points. Those points come from `NextChartIndexPoints` when the forecast is accurate. Otherwise each one comes from `UserService.GenerateNextIndextPoint(lastIndex, forcastChart)`.

Nothing here is broken at runtime. The problem is the spelling. `indexHistroy` has two letters swapped, `GenerateNextIndextPoint` has a stray "t", and `PresitentialEvent` in `EventIds` has a "t" where "d" belongs. Names like these make grep unreliable, because someone searching for "History" or "Presidential" misses them. They also tend to get copied into new code.

I'm doing a plain rename rather than keeping the old method name as a forwarding wrapper or an obsolete alias. A wrapper would make sense if outside code depended on `GenerateNextIndextPoint`. As far as I know, the callers are the service itself, in chart creation and in the refresh that shifts the window, plus the forecast branch of this view. Before dropping the old name, I still need a project-wide search to confirm that no other call site or reflection lookup uses it. The same reasoning applies to `PresitentialEvent`: its known use is `AchievementType.GetEventId`, which returns it for `EventId1`. Keeping a duplicate constant would only keep the typo alive. The local variables are private to their methods, so renaming them cannot affect anything outside.

For edge cases, I need the renames to be purely lexical. The constant keeps its value 1, so any stored or transmitted event id stays valid. Method names aren't serialized by Unity, so scenes and prefabs shouldn't notice the method rename. I should still check that no string-based lookups such as `SendMessage`, `Invoke`, or animation events refer to the old method name. The loops keep the same bounds. A refresh count of 1 or less still gives only buy and result. The forecast series is still four past points plus `currentForcastPeriod` forecast points, and `targetIndex` is assigned the same way in both branches. Other odd spellings such as `currentForcastPeriod`, `accurateForcast` and `forcastChart` are still there. I'm keeping this change narrow and will leave those for a separate pass.

The other changes all follow from the method and constant renames. In the service, the declaration of the generator method and its two internal calls need the new name: one fills `NextChartIndexPoints` at chart creation and one appends after `RemoveAt(0)` during refresh. In the event code, the declaration in `EventIds` and the return in `GetEventId` need the corrected constant name. The compiler will catch any call site I miss, and the project-wide search should confirm there are no string references.

For tests, the main check is that the project compiles with no remaining references to the old names. Beyond that, `GetEventId` with `EventId1` should still return 1. Chart generation should still produce `NextChartPointCount` forecast points inside `IndexChartMin` to `IndexChartMax`. The result chart should still receive `TargetPriceRefreshCount + 1` points when the count is at least 1, and the forecast chart should still receive four plus the forecast period.